In the play-test scene, the black-list row is not laid out like the real one. A stamp container is missing, and the zero-scaled, animated stamp sits at the wrong level. Tests of which bosses are shown as beaten can therefore not rely on the row. The row should mirror the real stamp structure.

The builder makes a row with StickMan, BowParent, a "Stamp" at index 2 scaled to zero, a second "Stamp" nested under it, and Name. It then points BlackListUI's defeatRect at the index-2 object. So the object whose scale gets animated is the same one that sits at index 2. New tests read a row's child 2 and check activeSelf to see whether a boss is beaten, so index 2 has to be a plain container. The stamp that starts at zero scale and grows should be its child. That is probably how the real row is built. As things are, activating the index-2 object would still leave everything invisible at zero scale, and any scale animation works on the wrong node.

I rename index 2 to StampParent and leave it at normal scale. The zero scale moves onto the inner Stamp, and defeatRect points at row.GetChild(2).GetChild(0). The children keep their order, so Name stays at index 3, where the tests look for it. I still need to check that BlackListUI toggles child 2 and not defeatRect. The tests should pin down that the first row's stamp parent is active and the second's is not. Alongside this, the complete-black-list setup gains a bow object and a clip driver that stands in for the animation end event.